The business modules call the framework's field and table helpers under several different names for the same job. Field metadata is built by whichever of `Create`, `createFieldInfo` or `CreateField` a module uses, and lookup tables are loaded through `CreateCriteriaTable` in some places and `TableManager.Create` in others. Now that the framework has settled on one name for each operation, the uniform/position business class should call the helpers under those names, like the other modules. Nothing about which columns are registered, which lookup tables load, or how they are sorted should change.

The uniform/position class builds its `FieldCollection` in `LoadFields` by asking `GARRERIAMain.FieldManager` for a `FieldInfo` per column. There are fourteen entries: organization, position and uniform ids, height, price, group code, size, shoe size, height difference, shoe price, full uniform and shoe ids, description and shoe size. Each passes `TableName`, a name from `FieldNamesUniform_Position`, a `DbType` and `true`. Two other methods fill `DataSet` with lookup tables through `TableManager.CreateCriteriaTable`. Those tables are `Dm_Workplace_Organise`, `Dm_Uniform_Size_Position` and `Dm_Uniform_Group`. In the first method, each load is guarded by `DataSet.Tables.IndexOf(...) < 0`.

The problem is naming, not behaviour. Other modules reach the same field helper as `Create`, `createFieldInfo` or `CreateField`, and load tables through `TableManager.Create` as well as `CreateCriteriaTable`. The framework is consolidating on `FieldManager.GetFieldInfo` for field metadata and `TableManager.LoadLocalizedTable` for lookup-table loading. Once the old names go, this class stops compiling. So the job is to move every call here to the new names with the argument lists unchanged.

I'm not wrapping the old names in local helpers or keeping an adapter, though the repetition might suggest it. That would keep a second vocabulary alive in exactly the place the consolidation is meant to remove it. The calls already pass everything the new methods take, in the same order. A direct rename is the smallest change and reads the same as the sibling modules being converted alongside it. For tables, the criteria-style overload (dataset, table name, sort/key field, quoted `order_num`) maps onto `LoadLocalizedTable` the same way the SQL-text overload does in the timekeeping code. I should still check that the four-argument overload resolves the way I expect. Its string parameters could in principle bind to a different overload.

Edge cases are mostly about keeping details exactly as they are. The `DbType` per column must not shift: `Int32` for height, shoe size and height difference, and `Decimal` for the two prices. The trailing boolean stays `true` everywhere. The existing comment says the key columns are treated as excluded fields separately, so that later code is left alone. In the refresh-style method, `Dm_Uniform_Size_Position` is ordered by the quoted `Uniform_size`, and workplaces by `FieldNames.Organization_Name`. In the guarded method they use the organization-id fields instead. That difference is intentional per the comment and must survive. `Dm_Uniform_Group` is keyed on `FieldNamesUniform_Position.Uniform_Group_Code` in both places, and I'm keeping that as it is.

Beyond this file, every other caller of the retired names has to move in the same sweep or the solution won't build. That covers the timekeeping, ASM and overtime-type classes and probably more I still need to search for. The resource lookups in the overtime-type class move from `ResourceManager.GetString` to `GetLocalizedText` as part of the same rename. That doesn't touch this class, but it belongs to the same consistency effort. I should grep for any remaining `FieldManager.Create`, `createFieldInfo`, `CreateField`, `CreateCriteriaTable` and `TableManager.Create` after the edit.

A test should check several things. `LoadFields` yields the same fourteen entries in the same order, with the same names and `DbType`s. After the lookup load, `DataSet` contains the three tables exactly once, and calling it again doesn't add duplicates because of the `IndexOf` guards. The refresh path still produces the size table ordered by uniform size and the workplace table by organization name.